Several scripts carry casts that do nothing, and one case shows the same problem in a misleading form. The mission-instructions window converts parsed block names to BlockID by way of an intermediate int. The GameManager, RowUI and MissionComplete code also contain casts that do nothing. Tidy these so the code reads plainly. Behaviour must not change: the same block icons, hints and reward text should appear.

In the instructions window, System.Enum.Parse already returns a boxed BlockID. The code unboxes it to int and then casts that to BlockID. Unboxing straight to BlockID gives the same value with one fewer conversion, and it stops the reader wondering whether some integer mapping is meant. Both sites get the same treatment: the comma-prefixed hint row and the "ID:text" icon split. The existing comment still holds, because Enum.Parse throws on an unknown name no matter which cast follows it. An unknown name stops hint creation at that row.

The related files get the same cleanup. GetComponent<T> already returns T, so the explicit casts to BlockController and AudioSource can go. In BLEManager, the throwaway new DateTime() followed by reassignment collapses into using DateTime.Now directly. In the mdsId calculation the int casts are probably redundant, assuming currentMission and both constants are ints; that still needs a check. The integer division must stay, so mission 9 still maps to piece 2. A test should confirm that parsing a known name gives the expected BlockID and that the piece index is unchanged.